Syncing the route schedule for the next days fails or returns wrong data on devices whose regional settings are not English-like. The start and end dates sent to the server should use a fixed "yyyy/MM/dd" form regardless of the device culture, so every device syncs the same route days.

When the local type is rutavenprogramaciondia, the sync code calls service.GetRutavenProgramacionDia with the seller ID and two dates: today and five days ahead. Both go through DateTime.ToString("yyyy/MM/dd") with no culture given. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. So on a device whose culture uses "-" or "." the server gets something like "2024-05-03". Some cultures also use a non-Gregorian calendar, which changes the year itself. The server probably parses a slash-separated Gregorian date, so these requests fail or match the wrong rows.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the wire format exactly "yyyy/MM/dd" with slashes and the Gregorian calendar. I prefer this over escaping the slashes, because escaping would still leave the calendar tied to the device culture. It is also better than changing the thread culture, which would affect the whole app. Other date strings sent elsewhere in this sync code may have the same flaw and need a look. A test should run under a culture like de-DE or a non-Gregorian one and assert that both arguments come out as slash-separated Gregorian dates.